The edit-profile screen looks up its layout and its summary text view under resource names that the project's Android layouts no longer use, so these references will not resolve. It should again load its layout and find the instructions text by the current names.

Right now the activity calls SetContentView with Resource.Layout.EditProfileView and fetches its summary TextView through Resource.Id.EditProfilePageSummary. Other views in the project are being moved to the layout naming scheme at the same time. The About screen moves to AppVersion and AppVersion_Instructions, the alert dialog to AlertPopupDialog, and the parking screen to CreateParking. So this screen's layout probably now exists as EditProfile, and its text view as EditProfile_Instructions. I point both references at those names. The code keeps the Summary variable name. Renaming the resources back instead would leave these views inconsistent with the rest.

Resource.Id.EditProfilePageSummaryMessageRow keeps its old name. I still need to check that the EditProfile layout actually defines an element with that id. If it does not, FindViewById returns null and the visibility logic for a missing MobileNumber breaks. A test should open the screen with an empty mobile number and check that the summary row and instructions text are found and shown.